If reading the stored image asset library fails, the next save writes a fresh index built from whatever was read, which is often an empty list. Every saved image asset is lost without warning. When the library cannot be read, this run must not overwrite it. Changes should stay in memory so the stored assets survive for the next run.

Today the loader sets `cache` to an empty list before reading, so a read that fails or stops partway still leaves a list, and it is never retried this run. The catch only logs "[images] library read failed". After that, any add or remove calls `Persist`, which builds an index from `cache` and writes it back. That replaces the stored index with one missing every asset the read never got to. The failed read itself does no harm. The harm comes from writing after it.

I'll record the failure in a static flag inside the catch. `Persist` checks the flag first, logs that the library is not written, and returns. I could retry the read or merge with the stored index instead, but the cache comment already settles on not retrying. Skipping the write is the smallest change that cannot destroy data. The cost is that edits made this run are lost at exit.

The module and module-UI libraries have the same pattern, so they get the same guard. A test should force a read failure, add an asset, and check that the stored index is unchanged.